The API entity conversions, such as the one that builds a WorkflowCycleApprover from its entity record, still decide which fields to copy by comparing each load-span member's state against the general Fenvolia.LoadState.Null value. The load-span state now comes from the entities' own LoadSpans namespace. These checks need to use that state type, so the API layer builds against the current entity model. The behaviour must not change: a field or reference should be copied only when it was requested or actually loaded, and left null otherwise.

Right now the explicit conversion from the approver entity copies the identifier and then guards each member: Status, WorkflowApprovalCycle, Customer, Rep and the WorkflowCycleApproverHistoryEntries collection. Each guard passes when the span member's Load flag is set or its State is not Fenvolia.LoadState.Null. Status goes through an int cast between the two ApprovalStatus enums. The related cycle, customer and rep are converted with their own cast operators. The history collection becomes a new list, which stays null when the guard fails and is empty when the loaded collection is empty.

The problem is the type on the right-hand side of each comparison. The State property on these load-span members probably now returns the state enum from Fenvolia.cSupport.Entities.LoadSpans. Comparing it against the old general LoadState value then either fails to compile or compares two unrelated enums. The "nothing here" value in the new enum is NotLoaded. Before I rely on it, I still need to confirm that NotLoaded means exactly what Null meant in these guards, namely "this member has no loaded value". It must not mean something like "loaded, but the value is null". If it did, fields that were fetched as null would start being skipped or copied differently.

I am keeping the comparison fully qualified and swapping only the enum value. I am not adding a using directive, and I am not pulling the Load-or-State test into a shared helper. The existing code already spells out the old value in full. A plain substitution keeps every guard's meaning identical and easy to check by eye. A helper would be neater, but it would reshape dozens of conversion operators at once and mix a refactor into what should be a type correction. A full name also avoids any clash with another LoadSpanState-like name in the API namespace.

The same substitution has to happen in every API conversion that uses this pattern. That includes the approval cycle (WorkflowGroupGuid, Status, ApprovalCycle, Approvers, history entries), the cycle history (IsAfter, Synopsis, the parent cycle and the three approval-history references), the avatar image's ImageData and urgency's Name, Position and PendingDeletion. I should search the whole project for any remaining Fenvolia.LoadState reference, so none is left half-migrated. One edge case is the mutual conversions: a cycle converts its approvers, and each approver converts its owning cycle as a separate object. Only the guard type changes, so that recursion behaves exactly as before.

A test should build an approver entity whose span leaves Customer unrequested and NotLoaded, then assert that Customer stays null after conversion. Setting only Load should populate the field. A state other than NotLoaded with Load unset should populate it too. For the history collection, the test should check both cases: null when not loaded, and an empty list when loaded with no entries. A Status test should confirm the integer mapping still lines up.